When one side of a merge deletes an attachment along with its info entry, and the other side edits a different attachment's info, the merge does not come out clean. The deleted attachment should stay deleted together with its info and signature entries. The other side's info edit should still come through intact. Without this, a routine concurrent change produces a stale or inconsistent attachments set.

In the attachment-info conflict resolver I deserialize the local, remote and origin versions into Attachment and collect has-flags for each. Nothing in that method treats "existed in origin, missing on one side" as a delete. The missing side comes back as default(Attachment), so the entry is probably resolved into something that still gets written. The attachment file itself merges as deleted, so the info entry outlives it. The sanity check later in the folder resolution then compares the attachments children against an info folder that no longer matches. I'll add an early return when origin exists and either side is gone. An info entry then follows its attachment and stays deleted, including when the other side edited it. That mirrors how the attachment merges. Entries with no origin, meaning added on one side, are unaffected. The sanity check's lookup of the info folder uses a case-sensitive First, while the lookup above it is not. I'll make that comparison case-insensitive too.

The test should build an origin with attachments a and b. On one side a is removed with its info and signatures. On the other side only b's info changes. The merged keys must be exactly b's four entries, and b's info must deserialize with Name "b".